The local MAC address on this configuration shows its six bytes as dot-separated decimal numbers, for example "0.16.250...." instead of hexadecimal. MAC addresses are almost always read and written in hex, so the decimal form confuses users and makes it hard to compare against device labels or network tools. The MAC address should read as six dot-separated hexadecimal bytes. When the local MAC address is disabled it should still read "0.0.0.0.0.0", and writes should still be ignored. The documentation for the property should describe the hex format.

The `MacAddress` getter checks `EnableLocalMacAddress`. When it is true, it reads six consecutive fields starting at `AdjustLinkSize + 67` through `getField`, turns each into a string with the invariant culture and the default numeric format, and joins them with dots. The default format is decimal, which is the cause of the problem. The summary comment also says "decimal," so the documentation and the behaviour agree, but both are wrong for a MAC. The fix is to pass the "X" format specifier to each of the six `ToString` calls, keep `InvariantCulture`, and change the summary to say hexadecimal. This keeps the field indexing and the dot separator exactly as they are, and only the number formatting changes.

The disabled branch produces "0.0.0.0.0.0". Zero is written the same way in decimal and hex, so that string and the comment about it stay correct. The "X" specifier gives uppercase digits with no fixed width, so a byte below 0x10 comes out as one character, for example "A" rather than "0A". A test should pin down exactly what that looks like, since callers will see it. The more important follow-up is the setter. If it parses each dot-separated part as a decimal number, a value read from the getter will no longer round-trip. For example, "1A" would fail to parse, and "10" would be read as ten rather than sixteen. The setter needs a look so it parses hexadecimal with the invariant culture. Any other code or tests that build or compare the decimal string probably need updating too.

Tests should set known byte values, including zero, a value below 0x10 and 0xFF, with the local MAC enabled. They should then check the exact string the getter returns. They should also confirm that the disabled case still reads "0.0.0.0.0.0", and that writing the getter's output back through the setter keeps the same bytes.